When running under Mono, switching to a Configure page shows the wrong menus. This happens after a disconnect and reconnect, for example. The Device menu lacks Write Settings, and the Edit menu shows items that belong elsewhere. The maximized page's menus should match the current view, because users rely on them to act on the device.

Right now the selection handler first sets g_bScanModule, then hides every MDI child and shows the one for the new node. It fixes the menus only at the end, by calling HideAllMenuItems, ShowHideMenuItems and ShowHideToolbarButton. Under Mono, when a child is shown maximized, the main window's visible menu is a copy of the menu items taken at that moment. So the copy records whatever item visibility was left over from the previous view, and setting visibility afterwards never reaches what the user sees. I'll move those three calls to just after g_bScanModule is set, before any child is hidden or shown. The group table combo call can stay at the end, because it depends on m_TBScn.Visible being settled.

Since the shown menus are copies, any handler that compares sender with a field fails. The Save As check in ConfigureFileEventHandler should therefore compare the item's text instead. Tests should read the form's ActiveMenu through reflection. They should check that a Configure page shows Write Settings under Device after a disconnect and reconnect, and not Modify String Sets under Edit. They should also check that Save As from that copied menu asks for a file name.